Several classes that the rest of the code depends on have names that are impossible to read, such as the holder of branding values that the splash window reads. Code that uses them is hard to follow and review. The classes should have meaningful names, while behaviour stays the same.

This window reads two members of an unclearly named class. One is a string whose emptiness drives a boolean property. The other, in Initialize, is passed the output of a Decrypt call, and its result goes to the picture loader that sets _picture, from which Width and Height are then set. That class plainly holds branding data, so I'm renaming it Branding and updating both references here. The member names stay as they are for now, and so does the Decrypt call with its encoded arguments, which I won't touch.

The same renaming runs across other files: SkiaBackendType, UpdaterSettings with its nested UpdaterFiles, and ThemeResources. Every reference to the old names has to move with it, including using aliases. A full build is the real test that nothing was missed. A quick run should confirm that the splash image still loads at half size and that the boolean property gives the same result as before.